In the BloodStockSiteTest class, the date string for yesterday (today minus one day, in the "dd/MMM/yyyy" format) is built inline in more than one test method. The same expression is written out in each place, while today's date is already a shared field of the class. This duplication makes the tests harder to keep consistent: a change to the date format could be applied in one place and missed in another. I want yesterday's date defined once, next to today's, and used by every test that needs it. The tests should behave exactly as they do now.

The test class already has a static readonly field, Today, holding DateTime.Today formatted as "dd/MMM/yyyy". At least two test methods need yesterday's date as well. One is the test that donates a unit and splits it. The other is the one that issues blood and then checks the component stock details screen. Each of them declares a local called yesterday and builds it with the same AddDays(-1) and the same format string. The issue test then uses that local twice, once for Issue and once as the txtFromdate value in the btnShow submission.

I plan to add a second static readonly field, Yesterday, in the same declaration as Today, so the two dates are clearly related and use the same format string. Then I delete both locals and point their uses at the field. One alternative is a small helper that formats any offset. The issue test also builds tomorrow inline, so it could use one. But tomorrow appears only in that test, and the only existing pattern is the Today field. Following that pattern keeps the change small. I'll leave tomorrow as a local. It is still worth checking the parts of the file I haven't edited for other inline builds of yesterday that should use the new field.

There is one edge case. A static field is computed once, when the class is first used, while the locals were computed each time a test method ran. If the test run crosses midnight, Yesterday would be a day behind the Assert.AreEqual checks, which still call DateTime.Today.AddDays(-1) directly. Today already behaves this way, so this adds no new kind of risk. I'll leave those assertions as DateTime values, because they compare against SQL results and not strings.

No production code changes here. The check is simply that the refactored tests still pass. The split test should still see "True" and a collectiondate of yesterday. The issue test should still see "Data Saved Successfully.", an issuedate of yesterday, and the 100 in the stock details row after filtering from yesterday.